Under Mono on Linux, opening the inverted screen for a display is unreliable. The backdrop sometimes fails to appear, or comes up and closes itself right away, so a user may have to pick the screen from the menu more than once. While it is open, the other windows can end up disabled. Choosing a screen once should open the backdrop and keep it open under Mono, just as it does on Windows.

Right now the backdrop form is shown with ShowDialog on a separate thread. The main thread then waits up to `multiplier` passes of 1 ms each for the form to appear in OpenForms. After that it resizes the form, maximizes it on the chosen screen, and calls SetForegroundWindow. On Windows this is fine. Mono's X11 driver, though, is not safe for a form touched from two threads, and its modal loop disables every form. The backdrop can also miss the wait and go on to close itself. On top of that, the window manager answers the location and maximize changes with events of its own, and some of these are probably read as a reason to close the backdrop once the guarding flag is cleared.

I will detect Mono once with a static `onMono` check for the "Mono.Runtime" type. Under Mono the backdrop gets a plain Show on the main thread and the thread is never started; Windows keeps the thread and ShowDialog. I prefer this to making the thread approach work on Mono, since the driver itself won't allow it. After maximizing, and only on Mono, I pump Application.DoEvents for `multiplier` 1 ms passes while the flag is still set, so the window manager's replies are taken in before anything can treat them as a user action.

Separately, the close path reads form.Handle after form.Close(). That can recreate or read a dead handle, so the removal from filteredWindowList must happen before Close. The test can drop its retry loop: one click and a short pump should leave InvertedScreen open with the configured color and on screen 0.